In the variables view model, the duplicate-variables path asks the container for the wizard view using a bare `DuplicateType` name. That name probably no longer points clearly at the core enum. The lookup should unambiguously use `Bellero.Core.DuplicateType` so the Variable duplicate wizard still resolves and the module builds cleanly.

Right now the duplicate command builds a `VariableDuplicateDialogViewModel` from the selected variables. It then resolves an `IDuplicateWizardView` from the container by a string key, `DuplicateType.Variable.ToString()`, and wires up an `IVariableDuplicateWizardViewModel` as its data context. The key is a bare type name. With the surrounding property-name refactoring in this namespace, `DuplicateType` probably resolves ambiguously or to the wrong type, which would break the build or change the key. I'm writing the full `Bellero.Core.DuplicateType` at this one call site. A new using directive or alias would work too, but it touches imports for the whole file and could shadow other names.

The key string has to stay exactly "Variable", because the container lookup matches on it. I still need to check where the wizard views are registered, and whether that code uses the same core enum. Any other bare `DuplicateType` references in this file also need a look. A test should pin down that the duplicate flow for variables gets back the view registered under the Variable key.